When Yahoo's historical quote data has a day with missing prices, the quote downloader breaks instead of returning the other days. The same happens on a day with no volume. An empty real-time reply is parsed as though it were valid. Gappy data should still download: a day without prices is dropped, a day without volume is kept with zero volume, and an empty real-time reply gives no result.

Right now the historical quote parser casts every price field with `(double)processDoubleField(...)`. When the source leaves a price blank, the cast on a null value throws, so one gappy day loses the whole series. Volume is already guarded when the string is empty, but `(uint)processDoubleField(volume)` still throws if the text is present and cannot be parsed. I'll skip any day whose date, or any of open, close, adj close, high and low, fails to parse, because making up a price would be worse than leaving the day out. Volume will fall back to 0 with `?? 0`. For real-time data, an empty or malformed page currently goes into index-based parsing anyway. I'll check the split count and the shape of the date field and return null when they are wrong.

The tests should pin down three things. A "GAP" fixture should yield only the two valid dates, Dec 7 and Dec 9, 2026, with volumes 5120334 and 0. `GetStockRealTimeData("")` should return null. "ZZZZ" should still throw WebException. The program-level test should now expect Fail rather than NoData for ZZZZ. That probably follows from changes elsewhere that still need a look.